Reading a worksheet whose name contains spaces or other special characters fails. Excel reports such names wrapped in single quotes, and when that quoted name is used to select data from the sheet, the query does not find it. Any sheet should be readable by index or by name, whatever its name.

Right now the three readers, the index-based one, GetSheetDataBySheetName and GetSheetData, all build "Select * from [" + name + range + "]". For the index path the name comes from GetExcelSheetNames. The provider probably returns names like 'My Sheet$' with surrounding quotes when the name needs quoting. Wrapping those in brackets and appending the range, for example from GetLocationRangeCell, leaves the quotes embedded in the middle of the identifier, so the lookup fails. Callers passing a name they got from GetExcelSheetNames hit the same problem.

The brackets already delimit the identifier, so I only need to remove the quotes. I'll call Trim('\'') on the name in each of the three query builders. That handles both the index and name paths without changing GetExcelSheetNames, whose quoted output other callers may rely on. Names without quotes are left untouched. Trim also removes repeated quotes at either end, and that's acceptable here.

The other class with the same three methods needs the same edit. A test should read a sheet named with a space, both by index and by name.